One partial file of the tooth processor control imports several namespaces it no longer uses. That clutters the file, hides its real dependencies and makes the control look tied to libraries it does not need. The file should import only what it uses, and its behaviour must stay the same.

The file currently imports DentalProcessorControls.ViewModel, DentalProcessors.CircularSegmentation, WPFToothSelectionControl, DentalProcessorControls.Common, ImageFeatureDetectionDotNet and DentalHelperLib.ControlHelpers. It also aliases RenderEffect to DentalData.RenderEffect. As far as I can tell, nothing left in the file uses any of these. The control's shared members are being collected into their own partial, and another partial is dropping its unused service imports at the same time. So the most likely cause is leftovers from code that has since moved. I remove only those directives. The Path alias to System.IO.Path stays, because System.Windows.Shapes is still imported and an unqualified Path would otherwise mean System.Windows.Shapes.Path.

The alias needs the most care. If any unqualified RenderEffect still remains in the file, removing the alias could leave the name ambiguous with the Effects namespace. I search for it before deleting the alias. Whether projects like ImageFeatureDetectionDotNet or WPFToothSelectionControl can then be dropped from the project references still needs a look, because other files probably use them. There is nothing behavioural to test. The check is a clean build of the whole project with no new ambiguity errors or warnings, and the control working as before.